The buffer's two grow methods each declare a local `count` from `Count` and never use it. This produces compiler warnings about unused variables and clutters the resize code. The leftover locals should go, with no change to how the buffer grows or copies.

Both resize paths compute `newSize` by rounding up to the next multiple of `mExpandSize`, allocate a fresh byte array, and copy data from `mStart`. Each one also reads `Count` into a local `count` that nothing after it uses. The copy in the second method uses `mLength` directly, not `count`. In the first method, the grow logic is driven by `amount` and the offset `mStart`. So these locals are dead. They probably date from an earlier version of the copy logic. Now they only trigger unused-variable warnings and suggest a dependency on `Count` that doesn't exist.

I'll delete just the declarations. I won't rewrite the copies to use `count`, because that would change behaviour. Reading the `Count` getter should have no side effects, but I still want to confirm it doesn't mutate state before I drop the calls. A test should check that growing past a step boundary keeps the contents and the count unchanged, for example reaching 512 from a length of 300.